The pendulum loop coroutine in W03_PendolumLoop stores each random pick in locals named thisInt01, thisInt02 and thisInt03. These names say nothing about what the values mean, so the sequence of draws is hard to follow. The locals should be renamed so that each one clearly reads as a random pick from the remaining clip indices. Playback must stay exactly the same. The masked NPC script has the same problem and should be cleaned up the same way.

Right now the loop does three draws in a row. Each draw picks a random position with UnityEngine.Random.Range(0, controlList.Count). It plays that clip as a one-shot, waits for the clip's length so one-shots don't overlap, and then removes that entry from controlList. The results sit in thisInt01, thisInt02 and thisInt03. The code works, but each name only says it is an int and a "this". A reader has to trace the usage to see that it is a picked index into controlList, not an index into clips. That confusion matters here, because clips is indexed through controlList[...], not directly.

I'm renaming the three locals to pick01, pick02 and pick03. I'll do the same in W03P02_MaskedNpc, where thisInt becomes pick, so both scripts talk about their random draws the same way. I'm keeping the numbered suffixes instead of folding the three blocks into a loop. A loop would be a behavioural refactor, and this should be a pure rename. The existing comments about waiting for the full clip length, and about needing at least four entries in clips, stay as they are.

There are no new edge cases, since the draw bounds, the waits and the RemoveAt calls don't change. A test only needs to show that the play order still consumes each listed index once per round and still ends on clip 0. A listening check in play mode is probably enough.